The overrides writer no longer builds cleanly once Godot types are visible to it, because the bare `FileAccess` it passes to its file streams is probably now ambiguous. It needs to compile again with the same locking and reading behaviour it has today.

The writer opens two kinds of `FileStream`. The lock is opened with `FileMode.OpenOrCreate`, read-write access and `FileShare.None`, so no other opener succeeds while it is held. The read uses `FileMode.Open`, read access and `FileShare.ReadWrite | FileShare.Delete`, so it can coexist with a handle that is about to replace the file. Both pass a bare `FileAccess`. If this code can now see the `Godot` namespace, which I expect from the Hub's use of it, that name probably clashes with Godot's own `FileAccess` class and the build breaks.

I could add a `using` alias or drop the Godot import. Fully qualifying `System.IO.FileAccess` at the two call sites is the narrowest fix, and it matches what the new single-instance lock in this batch already does. `FileMode` and `FileShare` don't collide, so I leave them alone. The arguments keep the same meaning, so behaviour is unchanged. A test should check that a second lock attempt still throws while the first stream is open, and that a read still succeeds alongside a held handle.